The converter classes in CaldaVex.Misc are misspelled "Enumberable" in their names and in the exception message. This makes them hard to find and looks sloppy in bindings. Rename them to the correct spelling "Enumerable" everywhere they are referenced.

Today EnumberableIsNotNullOrEmptyConverter casts the bound value to IEnumerable<object> and throws an ApplicationException naming the misspelled class when the cast fails. It returns the negation of IsNullOrEmpty. Its sibling EnumberableIsNullOrEmptyConverter carries the same typo. I'm only fixing the spelling. I'm leaving the behavior alone, including the existing comment's point that value-type sequences such as IEnumerable of int fail the cast. Changing that belongs in a separate piece of work.

A plain rename doesn't update references by itself. I need to search the project, especially XAML resource declarations and bindings that name these converters, and update every use. A stale name in markup probably breaks only when the view is loaded, not at compile time. I'm also updating the exception text so it matches the new class name. A test should check that each renamed converter still resolves and returns the same results for null, empty and non-empty reference-type lists.